When a capacity calendar that is already saved is found and Define Periods is run a second time, the periods saved before are not kept. Every new run should add its periods after the saved ones, as it does on a new calendar, and the earlier periods should stay unchanged.

Today ResetCurrentLine puts current at 0 after a load. Set only adds a line when the object is not a row and rows.Count == 0. So on a loaded calendar with lines, values set through the table go onto the first loaded line and overwrite it, instead of starting a new line. I want a loaded object to act like a new one. The current line should be the next one to fill: the last line if it is an empty entry row, which IsRowFilled tells me, and otherwise a position one past the end. Set then adds a line whenever the object is not a row and current >= rows.Count. Loaded lines stay untouched until SetCurrentLine picks one.

Other code copies the Count == 0 check. For example, ManufacturingOrderSalesOrders.Line and the _operationstatus accessor on OperationTimeRecording must switch to CurrentPos >= Count, or they will index past the end. The capacity calendar screen test should run Define Periods twice on a found calendar, ticking a different day the second time. It should then assert that all three period rows are saved in LineId order.